Three lookup methods in the T2Interface namespace store a converted result in a local variable and then return that variable on the next line. The extra temporaries add noise. Tidy them so each method returns the converted value directly, keeping behaviour exactly the same.

In the hold lookup, the market-info lookup and the option-info lookup, each method fetches a record. That is either the first hold from GetHoldByUserBaseAndCodeBs or the last quote from GetLastHQ. When the record is non-null, the method passes it to a ResearchConvert method, puts the result in a local (result, marketInfo, info) and returns it immediately. The locals are never read anywhere else, so they are pure noise. I'll return the ResearchConvert.ConvertToHoldTable, ConvertToMarketInfo and ConvertToOptionInfo calls directly.

I'm deliberately not touching the fallbacks. The hold method still returns null when nothing is found. The market-info and option-info methods still return an empty object with only the code set, which the existing comment in the market-info method says is never null. Evaluation order and null checks stay the same, so no caller or other file needs changes. A test only needs to confirm that each method returns the converted object for a known code and the same fallback as before for an unknown one.